When the survey is converted to LLL format and no output path has been set, the result cannot be written anywhere useful and the conversion appears to fail. The user should be asked where to save the .lll file, and be able to cancel.

Right now, once ConversionProvider.ConvertRil2LLL returns a non-null lll_result, the code builds a StreamWriter on lll_path and writes lll_result[0]. When lll_path is an empty string, the StreamWriter constructor probably throws for an empty path, so a successful conversion is lost. The fix is needed exactly where the path is about to be used, not earlier. Only at that point do we know the conversion worked and that there is something worth saving.

So if lll_path is empty, I open a SaveFileDialog inside a using block, filtered to *.lll with "lll" as the default extension. If the user does not confirm with OK, I return without writing and treat that as a plain cancel. Otherwise lll_path takes the chosen file name and the existing write goes on as before. A path that is already set skips the dialog entirely. I still need to check whether returning there skips any cleanup that runs later in the method. A manual test should cover three cases: an empty path with a confirmed save writes the file, cancelling writes nothing and raises no error, and a preset path never shows the dialog.